Selecting an assay design whose primer set has no reverse PCR primer, or no sequencing primer, crashes the final-primer display with a null reference. Such designs should still display: what is present should show normally, and empty comment fields and an empty S2A label should stand in for the missing primers. Designers need to inspect partial results instead of losing the form to an exception.

When a design is selected, this code fills txtFinalReversePrimerComment, txtFinalSequencingPrimerComment and lblS2A. It does so by dereferencing p.PCRPrimers.ReversePrimer.Name, p.SequencingPrimer.Name and p.SequencingPrimer.S2A without checks. It then branches on p.SequencingPrimer.Reverse to choose primer images, indices 0–2 for a reverse sequencing primer and 3–5 for a forward one. If either primer is null, the first dereference throws. The forward primer is still read unguarded, and that stays as is. I'll guard only the two that can be missing.

My plan is to set each text field to String.Empty when its primer is null. For the images, the existing else branch would otherwise treat a missing sequencing primer as forward and pick indices 4 and 3. With no sequencing primer the orientation is unknown, so I'll make that branch require a non-null primer and leave the pictures untouched. That may leave images from a previously selected design on screen, which probably needs a look. It would be better to hoist p.SequencingPrimer into a local, but inline null checks keep the change small. A test should select a design with a null ReversePrimer and another with a null SequencingPrimer. It should confirm that no exception is raised and that the fields come out empty.